The Alipay barcode-pay cancel and query requests build their BizContent JSON by pasting the order number directly between quotes. An order number containing a quote, backslash or control character produces malformed JSON. The order number should always be encoded as a proper JSON string.

Right now the cancel path and LoopQuery both build BizContent by concatenating outTradeNo between literal quote characters into an object, then calling ToString. Nothing escapes the value. A double quote or backslash in outTradeNo ends the string early or starts a bogus escape, and Alipay gets invalid or altered JSON. A null outTradeNo quietly becomes an empty string.

I'll send both sites through one JsonStr helper that returns a complete quoted, escaped JSON string literal. That way the surrounding template no longer supplies the quotes itself. A helper beats escaping inline twice, and it keeps the brace template intact rather than switching to a full serializer for a single field. I still need to confirm that JsonStr exists in this class, or add it. I also need to decide how it handles null: emitting JSON null is probably better than an empty string. Tests should cover a plain order number, so the output is unchanged, plus values containing a quote, a backslash and a newline, and null.